The object loop that updates each geometry selector also writes a selected-font name into shared state, but only when the loop index matches SelectedObject. If the selection is out of range, or there are no objects, the old name stays and goes stale. It is also a hidden side effect that the per-object pass does not need. The loop should only gather per-object outputs: entities, frame boxes, transforms and fonts. The per-object font list into StringFont must stay as it is.

Today each pass calls holder.GeometrySelector.Update and takes a selectedFont output. After adding the entity, frame box, transform and object font to their lists, it copies selectedFont into SelectedFontName when i equals SelectedObject. That is the only place the loop writes state outside its own collections. Because the write depends on a match, SelectedFontName is never cleared. When no index matches, the value from an earlier frame or an earlier selection remains.

I'll drop the assignment and the condition, and discard that out parameter with out _. The Update signature still needs the argument in that position, so the call keeps the same arity and order. I'm not moving the write outside the loop with a reset. Nothing in this loop shows a need for the value, and a nearby cleanup in the Main code likewise stops publishing outputs there (ParametersNames, and Enabled replaced by a local). I still need to check every reader of SelectedFontName across the project. If anything depends on it, that reader needs another source, or the member can go entirely.

The rest of the loop body stays as it is. That covers holder creation, objectIterator.Update and Commit, and the lists feeding StringFont. A test should confirm two things. First, updating with several objects still yields one font per object, in order, in StringFont. Second, the update no longer depends on, or changes, anything tied to SelectedObject, including when SelectedObject is out of range.